SchedulesPage, like TimeOffWorksheet, is a partial class split over several files, and the pieces probably no longer build together. This part still carries its own XamlCompilation attribute and a constructor that only calls InitializeComponent, which likely duplicates another part. The week-row and adherence-timeline code also appears to need layout values that nothing defines. The page should compile with a single constructor, and its week span and timeline geometry should live in one documented place.

This part of SchedulesPage declares the XamlCompilation attribute and a constructor that just calls InitializeComponent. That constructor's doc comment talks about the activity indicator starting visible, which does not describe what it does. TimeOffWorksheet has the same split, and there the attribute and constructor are being pulled out of the secondary parts so that one part owns construction. I will do the same here: drop the attribute and the constructor from this part. Before that I need to check that another SchedulesPage part really does declare the constructor and calls InitializeComponent, and that the attribute is still applied in one place. Otherwise the XAML would stop loading or compiling ahead of time.

The week and adherence drawing code probably refers to values that are missing, so I am defining them as constants next to the controls. DaysToAdd is 6, because the week runs from Monday to Sunday. The timeline uses adherenceBarLengthRatio units per minute, so an hour is 60 times that ratio wide. On top sits a 20-high label row over 50-high alternating hour boxes. The schedule bar starts 5 below the labels and the adherence bar sits directly under it, each 20 high. I am deriving the positions from one another instead of writing literals, so changing a height shifts everything below it. A test should check that the page builds once and that a Sunday is shown six days after the Monday.